The reply-parsing code in the HGT command classes wraps every Convert.ToByte call in a redundant (byte) cast, even though the call already returns a byte. The noise is repeated across many command files and makes the hex-pair decoding harder to read. I want these casts gone everywhere, with parsing behaviour left exactly as it is.

Each command reads two ASCII characters from the reply, starting at offset 6, and turns them into a byte. The high nibble comes from Convert.ToByte on a one-character string in base 16. The code shifts it left by 4, advances offset, and ORs in the low nibble. Every one of those Convert.ToByte results is wrapped in (byte)(...), which does nothing because the method already returns byte. In this file a second pair at characters 8 and 9 goes into a ushort temp. Assigning a byte to a ushort, and using |= with a byte operand, compiles without a cast in C#, so that cast can go too.

I am only dropping the casts. The shift-and-OR structure stays as it is, and so does the later combining of the low and high bytes. Swapping in a single two-character Convert.ToByte would be neater, but it goes beyond a cast cleanup. Folding this into a shared helper would do the same. The same edit applies across the sibling command classes. A test should confirm that "3412" still gives 0x1234 and that a non-hex character still throws.